The directory, group policy and event code each name the kinds of change differently: ctAddObject, eCreated, Create and similar. The names should be one shared set, so that added, modified and deleted changes are sorted and counted the same way everywhere.

In ADChangeApplier, the switch on change.ctChangeType puts each change into arrAdded, arrModified or arrDeleted using ctAddObject, ctModObject and ctDelObject. Elsewhere the same idea goes by eCreated, eModified and eDeleted, or by Create and Delete. Now there is one ChangeType enum under EllaVanLib.DataBase with NoData, Added, Deleted and Modified as the plain kinds, and the refining kinds ModifiedInternal, ctMove, ctRename and ctMovedAndRenamed. The old member names do not exist in it, so this switch must move to Added, Modified and Deleted. The buckets stay as they are. I also add a using for EllaVanLib.DataBase.AD, since the AD change classes such as ADChanges live there.

This switch has no default case, so NoData and the refining kinds are still dropped and never reach any list. ADChanges.Refresh, by contrast, counts those refining kinds as modified. Whether moves and renames should go into arrModified is a separate question that I don't settle here. A test should check that Added, Modified and Deleted changes each end up in the matching list.